In the airplane vehicle script, the field that holds accumulated engine power is called `accc`. The name sits right next to `acc` and `acct`. A reader can't tell what it means, and it is easy to mistype one for the other. I want the field to have a descriptive name that says it is the built-up thrust that ramps while the accelerate input is held. Behaviour must stay exactly the same. This is a readability cleanup so the flight code is easier to maintain.

In `FixedUpdate`, both the grounded and airborne branches treat `accc` as a ramping power value. When `Mathf.Abs(acc) > 0.1f`, it grows by `Time.fixedDeltaTime` and is capped at 5. Otherwise it decays at a quarter of that rate and is floored at 0. It then scales forward force through `transform.forward*speed*accc/5f`. In one branch it also feeds an upward force, `transform.up*accc/4.5f`. So it is really the current thrust level. The name `accc` hides that, and it differs from `acc` (the raw input) by a single letter, which invites typos.

I'm renaming the field to `thrust` and leaving its type, its private default visibility, and every piece of arithmetic alone. I considered folding the duplicated ramp logic into a helper while I'm here. I'm not doing that, because it would mix a behaviour-affecting refactor into what should be a pure rename, and the two branches do different things around the ramp. `thrust` fits how the value is used and doesn't collide with anything else declared near it, such as `v`, `acct` and `qe`.

Since the field isn't public, Unity has no serialized data tied to the old name, so renaming it should not touch scenes or prefabs. Other scripts probably don't reach it either, but a search for `accc` across the project is worth doing to be sure. Every use inside this file has to move together, including the clamps at 5 and 0 in both branches. A quick play test should confirm that the ramp-up, the decay and the force magnitudes are unchanged in both branches.